Tidy up a few small spots in the pubvar class where the code carries dead or noisy syntax: a stray semicolon after a switch block, two length variables that are set to zero and then reassigned straight away, and an empty else branch. The cleanup should make these spots easier to read, with no change in behaviour.

The date-formatting method ends its switch with a stray semicolon right after the closing brace, just before returning ReDate. It is an empty statement and does nothing. In the answer-display code, lenx1 and lenx2 are declared as zero and then reassigned from xAnsStr.Length and xOptStr.Length on the same line. That zero is dead and makes the real values harder to see. Near the end of the method before showRightWrong, an `if` has an empty `else {}` that also does nothing.

The fix is to drop the semicolon and the empty else, and to set lenx1 and lenx2 straight from the string lengths when they are declared. Both names stay, because the length comparison and the loop that follow use them. I am not renaming or restructuring the wider method, so the change stays small and easy to check. Nothing else depends on these spots. Output should be identical, so a test only needs to confirm that the labels built for equal and unequal lengths are the same as before.